The settings window and the lock screen's code-behind use cryptic names that make the code hard to follow: the lock screen reference is `lss`, the opacity value is `oppc`, the settings file path is `FN`, and each XML settings element is called `script`. The battery timer code has similar names (`direction`, `charge_source`) plus some redundant casts and parentheses. I'd like these cleaned up so the code reads clearly. Nothing the user sees should change: the same settings should be applied and saved to Settings.xml in the same form.

The Settings window keeps a reference to the LockScreen it edits in a private field called `lss`, assigned from the constructor argument. Nearly every handler goes through that field: the opacity drag, the font combo box, the three mouse-wheel font-size handlers, the alignment combo box, the colour text box, the icon check boxes, and the save routine that builds Settings.xml. The name tells a reader nothing, and it shows up dozens of times, so it is the main thing I want to fix. Renaming it to `lockScreen` matches the type and makes lines like `lockScreen.TimeLabel2.Opacity` read naturally.

The other names in this file have the same problem. The opacity local `oppc` becomes `opacity`. In the save loop, each element built from the property dictionary is called `script`, which looks left over from somewhere else, so it becomes `element`. The output file name `FN` becomes `path`. `LockScreenPath` stores its result in an all-caps `PATH` and then returns it in parentheses; it can simply return the `Remove` expression directly. That last one is a small restructuring, but the expression itself stays exactly the same.

I'm keeping this pass to renames and tidying on purpose. The comments in this file describe several odd behaviours: how the assembly path is trimmed, how the wheel handlers treat a zero delta, and how the save routine handles an alignment that is none of the three values. Each of those deserves its own look and its own test, and mixing them into a rename would make both harder to review. So conditions, literals, and the order of statements stay as they are, and apart from the `LockScreenPath` return only identifiers change.

The battery and screen code in the LockScreen window gets the same treatment. `direction` holds the "c" prefix that picks the charging image, so `chargeStatus` describes it better. `charge_source` holds the chosen image file name, so it becomes `chargeImage`, which also fits the camel-case style used elsewhere. The screen-size loop wraps `r1.Width` and `r1.Height` in `Convert.ToDouble`. If those are integer properties, they convert to double implicitly in the addition and the comparison, so the calls can go; I need to confirm `WW` and `WH` are doubles so the result does not change. The parentheses around the timer interval serve no purpose either.

There are a few risks to check. `lss` is private, but Settings is a partial class, so I should search the whole project, including the generated half, for any other use of it. I also need to make sure `lockScreen` does not clash with a XAML-named element or another member, since that would either fail to compile or quietly shadow something. `path` is lowercase, so it does not collide with `System.IO.Path`, but I should confirm no `path` field already exists in the class. Every use of the renamed locals must move together, including the uses after the band selection in the battery handler that pick the image from `chargeStatus` and `chargeImage`.

A test should confirm that the saved output is unchanged. With a given font, alignment, sizes, opacity and colour, Settings.xml should hold the same element names (including the `FontAligment` spelling, which this pass does not touch) and the same values as before. It should also check the mappings that go through the renamed variables: a bar width of 45 still gives label opacity 0.45 and a full bar gives 1, a wheel step still changes the font size by one, and the icon check boxes still set the width to 0 or 24.